A player who joins a room does not see the machines that other players had already placed there. The client should create those machines when the server reports them, with the right owner, position, rotation, machine data and board, so every player sees the same room.

Right now CreatePayloadCommand takes its argument with an `as` cast to SpawnMachinePayload and passes that payload's MachineId, OwnerId, CubeData, Position, Rotation, MachineName and Extra to SpawnMachine. The network bootstrapper is to route the existing-machine event, which carries ExistingMachineInfo, to this command. Against the current cast, that argument becomes null, and Execute then fails with a null reference. I change the command's payload type to ExistingMachineInfo so it consumes what the dispatcher sends. I do that rather than add a conversion step in front of it, since this command has no other job. Whether any other caller still sends SpawnMachinePayload here needs a look.

The new fields go to SpawnMachine by position: PlayerId, Score, PredictionIds, Position, Rotation, MachineString, BoardNumber. Some of these don't match the old names in the same slots, for example Score where OwnerId was. So I need to check SpawnMachine's parameter order and types before I trust the mapping. A test should dispatch an ExistingMachineInfo through the event and assert that the spawned machine has the expected owner, position, rotation, machine string and board. It should also cover what happens when the argument has the wrong type, because the `as` cast still turns that into a null payload.